The "Global Sets" entry in the global tab should open a page listing every set file of the shared folder in one grid, where sets can be added, duplicated and deleted. Today it hands Show an object that probably does not serve that page properly. Building the grid's view model must also not leave the personality distributor pointing at some other personality. Otherwise edits made after opening the page could land in the wrong place.

Right now Set() calls LoadOnce() and then Show(GlobalSetsViewModelObj, ViewModelEnum.SetsByConvChannelUserPlans, Level1Changed). I want the sets page to be backed by a GlobalSetsViewModel, since that is the view model the GlobalSets view casts its DataContext to when a set-type combo pick calls AddGlobalSet. The catch is that the GlobalSetsViewModel constructor points PersonalityDistributor._currentPersViewModel at a personality of its own. Creating it as a side effect would silently swap whatever personality was current. I could change that constructor, but other callers may depend on it, so I leave it alone. Instead I build the page lazily in a private property on the first visit, save _currentPersViewModel beforehand and put it back right after. Show then points the distributor at the global personality as usual. Building it lazily also means the view model is never created if the user never opens the page.

Later visits reuse the same instance, so the restore only matters once. Still, it has to run before Show, and it does, because the property getter runs while Show's arguments are evaluated. I still need to check what GlobalSetsViewModelObj is and whether anything else uses it. A test should pin down three things. The distributor's current personality is unchanged by constructing the page. Two calls to Set() show the same instance. A combo pick on that page adds a set through the view model.